The Beidou trade (industry) target entity still reports old, generic SEMObjects enum values for its parent detail type, its own detail type and its object type. The Beidou entities need to agree on one naming scheme. Without that, the trade target fails to build and does not sit under its Beidou ad group in the object tree.

Today the trade target's ParentObjectDetailType returns SEMObjectDetailType.AdGroup. Its ObjectDetailType returns SEMObjectDetailType.TradeTarget, and its ObjectType returns SEMObjectType.TradeTarget. The sibling Beidou entities are all being moved onto the Beidou-prefixed detail types and shorter object types. The site target goes to BeidouSiteAdd/SiteAdd, the exclude-site target to BeidouExcludeSite/SiteDel, the QT word to BeidouQTWord/QTWord, and everything under an ad group now names BeidouAdGroup as its parent. So the trade target should report BeidouAdGroup as its parent, BeidouTrade as its own detail type and Trade as its object type. I am not keeping the old names as aliases, because mixing both schemes would leave the tree matching parents and children on values that disagree.

The siblings also gain an SR alias pointing at GarveRel.Beidou.SR, probably so resource lookups resolve to the Beidou SR rather than a same-named type from another imported namespace. I'll add the same alias here. Other places that switch on the trade detail or object type still need a look to make sure they match the new values. A test should pin down that a trade target reports BeidouTrade, Trade and BeidouAdGroup, and that it lands under its ad group.